Editing a finding's action through its short form has no coverage for attaching a photo. Today only the edited title is checked once it is saved, so a picture added from the gallery with a description could fail to reach the server and nobody would notice. The flow should be covered end to end: attach a described photo in the short form, see the media count go to one, and confirm the saved action carries that photo.

The UI test opens the "Unguarded press on line 4" finding and picks an action. It waits for ShortformPreview, types a new answer into tableViewCell_answer, and taps addButton. It then polls the tenant "151515" store until action 5101's Title matches, and waits for ActionFindingsCreateActivity. Nothing in it touches media, even though the attachment handling in the action findings controller is shared with this path. That controller's CreateFile now resolves its directory through System.Environment.GetFolderPath with SpecialFolder.MyDocuments instead of Application.Context.GetExternalFilesDir. That is probably why a test that really writes a picture is worth having now.

Rather than add a separate test, I extend this one and rename it to say it also saves a photo. This keeps the short-form navigation in one place. After typing the answer I tap MediaLayout, choose the localised ChooseFromGallery entry, feed in PhotoFile, type the description "Guard fitted" and tap AddImage. The Media TextView should then read "1", which shows the attachment was registered on the device before saving. On the server side the References array may be missing at first, so the check uses a null-conditional Any and compares with true. It waits until a reference titled "Guard fitted" appears, since the upload may land after the title does.